Several private identifiers in the restore agent, the add-in shutdown code and the backup file-name helpers have inconsistent or garbled casing: _objectsTorestore, myAddDestroy, getbackUpFileNameNoExt. They should read consistently with the surrounding names, which makes the code easier to search and maintain, while behaviour stays exactly the same.

In RestoreAgent the field _objectsTorestore holds either the list built by GetObjectsListFromArchiveFolder or the caller's objectsToRestore list. Its count sets maxCount, and the restore loop walks over it. The lowercase "r" breaks the camel casing that the parameter objectsToRestore uses. In the same spirit, myAddDestroy in the add-in seems to be missing "In", since it tears down the add-in bridge. getbackUpFileNameNoExt in the abstraction layer starts with a lowercase verb joined to "back", unlike the rest of the helper's name. I'm renaming each to the casing its neighbours suggest: _objectsToRestore, myAddInDestroy and getBackUpFileNameNoExt.

All three are private, so only their own files should refer to them. I'll still search the solution to rule out reflection or string lookups. Every use has to change along with the declaration. For the field that means the assignments, the Count read and the foreach. For the destroy method it is the call in UninstallControls. For the helper it is its three callers, the plain, Schema and _TextData name builders. Nothing else should change: the _destroyed guard, the file extensions and the suffixes stay as they are. No new test is needed beyond the build succeeding and the existing restore and file-name tests passing unchanged.